The game mediators reach the loading overlay, the input mask, the game camera and the scene manager through accessors named `InstanceVriSuf`, and read the player's id through `UserIDVriSuf`. Other managers in the same code, such as the text manager, the audio clip manager and the last-card effect manager, are reached through plain `Instance`. The odd suffix has no clear meaning and makes these call sites inconsistent and harder to read. The wanted outcome is that every game mediator uses the plain `Instance` and `UserID` names. Loading, masking, camera and chat-room behaviour must stay exactly as it is today.

Right now this mediator drives the UI through `SSWYUILoading.InstanceVriSuf`, `SSWYUIMask.InstanceVriSuf` and `RALREVANGameCamera.InstanceVriSuf`. When it leaves the chat room it converts `_pProxy.MyInfo.UserIDVriSuf` with `Convert.ToInt32`. The same methods also call `RALREVANTextManager.Instance` and `RALREVANLastCardEffectManager.Instance`. So two naming styles for singleton access sit side by side, sometimes on a single line, as in the recovery branch that shows the loading label. What the `VriSuf` suffix is meant to say is unclear. Nothing in how these calls are used depends on it.

The need is purely about naming. I want every singleton to be reached through `Instance` and the player id through `UserID`. I'm doing the rename across every call site rather than adding forwarding properties next to the old ones. Two names for one thing would keep the inconsistency alive and invite new code to pick either one. This mediator is one of several with the same structure. The other game mediators repeat the same open-door, show-desk and recovery-lock sequence and the same chat-room exit, and they need the same substitutions, including `RALREVANSceneManager` in `InitLoadCallBack`. The declarations on the loading, mask, camera and scene manager classes and on the player info type probably need renaming too. I still need to check those and any remaining callers across the project, because a single missed reference will stop the build.

Behaviour must not move at all. In the init path, the "gamebase loadassets" loading is hidden and its mask unlocked in both branches. The door animation runs only when the door has not been opened and no game is running. After that, the "recoverygame" loading and mask are always dropped first, then shown and locked again only while `_gproxy.IsGameing`, so the lock never stacks. The recovery handler still returns early after hiding and unlocking "recoverygame" when `(num[1] - 48) < 1`. Clearing the table still hides the last-card effect and releases the recovery lock. The reset path still shows the loading at `LOADING_MEASK` with text 230005 and locks the mask at `LOCK_MASK` before asking the menu to update time. I'm keeping every string key, z-order cast and call order identical, so only the member names change.

A few edge cases are already present and I'm not touching them. `Convert.ToInt32` on the user id and on `FriendTable.GetCurFriendTableId()` throws on non-numeric text. Indexing `num[1]` assumes the command has at least two characters. The rename must not change which member is read. `UserID` has to return the same value `UserIDVriSuf` returned, and `Instance` on each class has to be the same object the old accessor gave back. I'll confirm that when renaming the declarations, especially if any of those classes already has a separate member called `Instance`.

I'll also make sure I don't touch members that only look similar. `Main.instance` is a different, lowercase field. The mediator-level `Prog_` methods and notification strings such as "GameLoadingMediatorshow" stay as they are.

For verification, the main check is that the whole project compiles with no reference to the old names left anywhere. Beyond that, a test should pin down that entering a game with no match running plays the door effect and clears the "gamebase loadassets" overlay. Reconnecting during a match should leave exactly one "recoverygame" lock, which is released by the early return or by clearing the table. Leaving a friend table should still send `leavechatroom` with the integer user id and table id.